The private helper `Can` in the encoding detection code has a name that says nothing about its job, which is checking whether a byte buffer decodes cleanly in a given code page. Anyone reading the detection logic has to look up the helper to follow it. It should get a name that says what it does, with no change in behaviour.

The detection routine checks candidate code pages with a private static helper, `Can(int cp, byte[] b, int start)`. Its summary says it returns false on any exception, so any decode error counts as "not this code page". The calls are hard to read at a glance: `Can(65001, b, 0)` for strict UTF-8, then `Can(932, b, 0)` and `Can(51932, b, 0)` for Shift_JIS and EUC-JP. Renaming it to `CanDecode` makes each of those conditions read as plain intent. I'm keeping the signature, the try/catch body and the call order exactly as they are, so the UTF-8-first rule and the Shift_JIS tie-break do not change.

Since the method is private, the only references to update should be the calls in this routine. I still need to search the file for any other use before renaming. No test should need changing. The existing detection tests, if there are any, should pass unchanged, which confirms the behaviour is the same.